Pausing in the city level is unreliable. After tapping resume, pause and resume quickly, the game can stay frozen or still count as paused. The pause dialog's resume button unfreezes time for only a moment, then freezes it again, and the dialog stays on screen. The task's "next" button reloads the city instead of moving on to the next level (Level4). Resume should fully resume, and "next" should advance, so players don't get stuck.

Right now the city tests encode the broken behaviour. The task-button test expects "TheCity" to load whether the replay or the next button is clicked. The pause-dialog test expects timeScale to read 1 right after the resume click but 0 again after the next frame. The touch pause test only checks that logging stops while paused. It never checks what happens after a resume.

The likely cause of the touch case is that resume doesn't stop the running PauseMenu coroutine, so that coroutine can keep forcing time back to 0. I'd rather stop all coroutines on resume than add more guards around isPaused. The "pause while already paused does nothing" rule still holds. I'll write it as a positive `!isPaused` check so the early return doesn't skip the rest of the touch handling. The dialog's resume and the task's next target need fixes in their own scripts, which I still have to look at. Next should load "Level4" and replay should still load "TheCity".

For the tests, I'll extend the touch pause test with a resume, pause, resume sequence, then run 0.3 seconds. It should assert that timeScale is 1 and Pause.isPaused is false, which pins down the stale-coroutine edge. I'll rename the task-button test and have it expect "Level4" for next and "TheCity" for replay. The dialog test should assert that after a frame following resume, timeScale stays 1 and "pause dialog" is no longer drawn. I'll rename both tests so their names say what they now check.